Other parts of the code refer to the "no cash register selected" choice under several names (no-register, not-selected, unspecified), but the register-type enum only knows it as Yok, so those references fail to build. Every one of those spellings should be accepted and mean exactly the same as Yok, so that every "no register" check agrees. The file should also stop pulling in namespaces it does not need.

The enum holds Yok and the device entries up to IngenicoIDE280 = 6. Callers elsewhere use other names for the "none" case, and those names do not exist here, so the build breaks. I could rename every call site to Yok. But the names are spread across files I would have to hunt down one by one. So I'll make YKNone, YazarKasaYok, YOK, NoSelection and Ozellestirilmemis enum members that are each assigned Yok, with a short comment saying they all mean Yok. Every comparison against any of them then behaves the same, and no new numeric value reaches stored settings.

One edge case to check: a switch that has case labels for both Yok and one of these aliases will no longer compile, because the labels now share a value. Another is ToString on the none value, which may return an alias name rather than "Yok". That matters if the name is persisted or shown anywhere, so that code needs a look. Parsing any of the names gives the same value, which is fine. The file also has a long list of using directives, including a MessageBox alias, and probably only System.Windows.Forms is still needed. I'll trim them and confirm the file still builds. A test should check that each alias equals Yok and that the numbered device values keep their numbers.